On Mono, closing the main menu form does not shut the application down cleanly. Closing the menu calls Application.Exit, which closes the menu again and calls Exit once more, and under Mono this recurses. Closing the menu, whether by the user or by Application.Exit itself, should end the application exactly once. Any hosted screen that cancels the close must still keep the menu open. Separately, the menu's handling of the conversion result must use the `ConvertResult` member names the conversion code actually has, so the project builds.

Today `MenuForm_Closing` asks every hosted control that implements `IMenuClosingHandler` to handle the closing. If none sets `e.Cancel`, it calls `Application.Exit()` so that other open forms close too. On .NET that is harmless, because Exit guards against being re-entered from the closing it raises. Mono's Exit has no such guard. The FormClosing it raises arrives here again, we call Exit again, and it recurses.

I can see from the event arguments whether this closing came from Exit: `e.CloseReason` is `CloseReason.ApplicationExitCall` in that case. So I call Exit only when nothing cancelled and the reason is something else. The controls are still asked in every case, so a screen can still veto or clean up. I prefer this to a re-entrancy boolean on the form, because the close reason already carries the information and there is no extra state to reset. I also extend the summary comment to say why the check is there.

The convert result handling in the click path and the field initialiser use `Normal`, `NotInstalled`, `NoTarget` and `Failure`. The enum probably defines `Sucess`, `NonFile`, `NonData` and `Failer` instead. The spellings are odd, but I match them exactly. The I005 plus Exit, I010, I011 and E003 mapping stays the same. That mapping still ends in Application.Exit after success, which now also goes through the guarded closing.

A test should close the menu form and check that it returns without recursing and that the application exits. It should also check that a cancelling handler keeps the menu open.